Loading several camera log files at once is unreliable. The log of read results can lose lines or break, and the error and progress counts can come out wrong. If the read fails with an unexpected exception, the progress window closes without telling the user anything. When the startup auto-load is cancelled, or some files fail, the result list still ends with a plain "success" entry. The hour picker also offers one hour too many. Users need accurate counts and logs, a visible error message when a load fails, and result entries that match what actually happened.

The two read routines, ReadFileDoWork and AutoStartReadFileDoWork, handle the dropped or auto-start files with per-file work that runs on several threads. The model comment about reading multiple files in parallel points to this, and so does the CancellationTokenSource that drives cancellation. Inside that body the code appends to a plain List<string> of log messages and bumps readErroCount and progressCount with ++. None of these are safe under concurrency. List.Add can drop entries or throw, and the counters can lose increments. That shows up as short logs, wrong failure counts and a progress bar that never reaches the end. In the model, the replace-or-append on CameraLogDataSource and the productWithBootNum bump are also unguarded. That is why it gets a lock there.

For the log I'm switching to a ConcurrentQueue<string> rather than wrapping the list in a lock. Enqueue is lock-free and keeps insertion order, and the later code that writes the log only needs to enumerate it. I still need to check that the file-writing call accepts an IEnumerable<string> and not a List. For the counters, Interlocked.Increment on readErroCount is enough. For progress I'll report the value that Interlocked.Increment returns, not re-read the field, so each ReportProgress call gets its own distinct count. The UI collection updates already go through Dispatcher.Invoke, so they stay as they are.

The second problem is silent failure. If DoWork throws, the BackgroundWorker puts the exception in RunWorkerCompletedEventArgs.Error, and the progress view model currently ignores it. I'll have the progress view model copy e.Error onto the notification before finishing the interaction. Then I'll pass a callback to the Raise call in both the drag-drop path and the auto-start path. That callback, ReadFileFinished, raises the existing MessageBoxNotificationRequest with the error title and the exception message, but only when Error is non-null. A normal completion shows nothing extra. Cancellation is not an exception, so the read routine itself keeps recording it in the log and the result list.

In the auto-start routine the tail currently always adds a ReadResult_Success entry, even after a cancel or when files failed. I'll branch on worker.CancellationPending. When it is set, the branch clears cameraReadResultInfo, adds a single Cancel entry with IsResult false, and returns. The overall success entry is added only when readErroCount is zero. The ReadCompleteCounter and ReadFailureCounter labels are still updated before this branch, so they show the partial counts either way. I should compare this with how the drag-drop routine ends, so both paths behave alike.

Separately, the hour combo box builds its items from Enumerable.Range(0, 25). That yields 0 through 24, and 24 is not a valid hour. Changing the count to 24 gives 0 to 23.

For tests, the progress view model test should pin down the error hand-off. Start it with a DoWork that throws InvalidOperationException("read failed") and wait on the finished event with a timeout. Then assert that the notification's Error carries that exact message. The existing cancel test should keep passing, which shows cancellation does not set Error. The concurrency fixes are harder to test directly. If I add a test, it should read many files and assert that the log line count and error count equal the number of files.